When a companion gains a star, the star-up window shows a fraction like "current/max". It should show the before and after star levels, e.g. "2星 → 3星 ↑", so players can see what actually changed. Closing the window should return to the companion screen.

Right now ShowStarUpWnd takes _curStar and _maxStar. It writes starLab as "cur/max", with " ↑" appended when _isUp is true. That tells the player how far they are from the cap, but not what the upgrade did. The star-up moment needs the old and new levels side by side. So I'm changing the parameters to _oldStar and _newStar and formatting the label as old + "星 → " + new + "星", keeping the optional " ↑". I'm also updating the summary comment to say _newStar comes in when the companion info reply (伙伴信息回包) arrives.

Callers now have to pass the star level from before the upgrade. That is probably the cached companion info from the list, compared against the incoming eStar. I still need to check that the caller holds the old value before overwriting it. A test should deliver a companion list with eStar 2 and then an info packet with eStar 3. It should assert the label reads "2星 → 3星 ↑", and that closeBtn closes the window and leaves EntourageMainWnd open.